The scripted UI commands let a test or script act on things a person could never touch. Click, hover, type, choose, drag and link all accept an object that exists but is inactive in the hierarchy, so a test can pass by clicking a hidden panel. Also, the single entry point prints every problem and carries on, unknown commands included, so a test that drives it cannot tell a failed step from a good one. Acting on something off screen should be an error, and tests should be able to have failures reach them.

Today `Run` splits the line into a command word and the rest, dispatches through a switch, and wraps the switch in a try/catch. The catch prints an `ArgumentException` or `FormatException` by its message and anything else in full, then falls through to `return true`. An unknown command is not an exception at all: the default case just writes "unknown command: …". From the caller's side every outcome except `quit` looks the same. That suits an interactive console, where the person reads the output and types again. It does not suit the tests, which call `Commands.Run` and assert only that it returned true, so a mistyped command or a missing object passes silently.

I want to split the work in two. A new `Execute` does the parsing and dispatching and lets exceptions out. `Run` keeps the console behaviour by calling `Execute` inside the same try/catch and printing. The unknown-command case becomes a thrown `ArgumentException` carrying the same text, so `Run` still prints exactly that message, while `Execute` fails loudly. `Run` needs its own `return true` in the catch now that the trailing return belongs to `Execute`. The test base's `Run` helper then switches to `Commands.Execute`, so a bad step fails the test with its real exception rather than being printed and passed by.

The other gap is visibility. `Find` resolves a path to a GameObject whether it is active or not. I'll add a `Visible` helper that calls `Find` and throws `ArgumentException("not on screen: " + path)` when `activeInHierarchy` is false. I use `activeInHierarchy` and not `activeSelf` because a child of a hidden panel is just as unreachable. Every command that stands for a person acting on an object goes through it: click, hover, type, choose, drag and link. `show` keeps using `Find`, since inspecting hidden state is useful. Throwing `ArgumentException` means `Run` prints only the short message, like the other user errors.

Edge cases: in `Choose` and `Link` the "not a dropdown" and "not a text" checks now run only after visibility passes, so a hidden object reports itself as off screen first. `Drag` still parses the regex groups afterwards, so malformed input behaves as before. Key commands like press, hold and release have no target and are unaffected.

Making tests strict will probably expose existing races. Some steps clicked objects before they existed or were shown, and the printed error used to hide that. The tests that change alongside this wait where needed: they wait until the dropped sword appears below before clicking it, and wait a few frames before pointing. `EnterGame` also waits for the ground's first item, since its arrival reselects and would undo an earlier click. `Until` now appends `Show()` to its failure message so a timeout shows the screen. The constructor clears the sprite tables, because a face an earlier test asked for and never got a reply to would otherwise wait for ever.

A test should pin down that `Execute` throws on an unknown command, and that clicking a path under an inactive parent throws "not on screen" while `show` on the same path still works. It should also check that `Run` on the same inputs prints the message and returns true.